On the alerts page, the export context menu has CSV and XLSX items. Choosing either should send the alarm details as a file of the matching type, headed "Alarm Details". Today nothing confirms that both items each return their own format, so one can silently break.

The existing alerts page tests already check that an export produces "Alarm Details" with the truck's row. What they don't cover is that each item on ExportContextMenu maps to its own file type. The item arguments sit in the rendered HTML as ItemClick postback strings next to the labels "CSV" and "XLSX". I'd rather read them from the page than hard-code them, because item indexes or values could shift whenever the menu changes.

So I'll write one test that, for each format, loads the page fresh and posts back lbtViewAlerts to show the alerts. It then pulls the item argument by regex and posts the ItemClick to ExportContextMenu. The assertions are that the media type is text/csv or the spreadsheetml type, and that the body starts with "Alarm Details". Reading an XLSX body as a string with that prefix is probably only true if the export actually writes text. That needs a look before I rely on it.